Five UI test classes (PlanZak, PlanGrafik, Limits, Contract, Purchase) each keep their own private helper that focuses a grid row by its Oid. The copies have drifted: some pump the message loop afterwards and some do not, and the signatures differ. The PlanGrafik test also spells out the select/filter/find toolbar checks inline. One shared behaviour, matching a real user's click, would keep the tests consistent and short.

Right now each test class defines its own Focus or FocusPlan. Each one fetches gridView1 through Field and sets FocusedRowHandle from LocateByValue("Oid", …). The Limits and Contract versions then call Application.DoEvents, and Limits converts the oid with Convert.ToInt32. The PlanZak, PlanGrafik and Purchase versions do neither, so a handler that fires on focus change may not have run before the next step in those tests. Contract's version also takes an optional grid name. No caller seems to pass anything other than gridView1, but I should confirm that before dropping the parameter. I'll put a single static Focus(Form, object) in AppHarness and give it the Limits behaviour: convert with Convert.ToInt32, then call DoEvents. Taking an object means int ids and values read back from a Scalar query both work. The tests already import AppHarness statically, so the local helpers can simply be deleted and their call sites resolve to the shared one. FocusPlan calls get renamed to Focus. PlanZak's now-unused GridView using can go.

The cbSelect/chFilter/chFind sequence in PlanGrafik is the same for any plan view, so it belongs in a harness helper, SelectFilterAndFind. The helper asserts that row 0's Column2 toggles with cbSelect and that ShowAutoFilterRow turns on with chFilter, then opens and closes chFind. It assumes a non-empty DataTable as the DataSource. The PlanGrafik test still checks that no messages appeared. The tests that previously ran without DoEvents need a rerun, because they now pump the message loop after every focus.